The array loops in EnemySpawner (in Start and SpawnEnemies), and in several other game scripts, are written with copied temporary arrays, cached lengths and manual index counters. That makes simple iteration hard to read and maintain. They should read as plain per-element loops, and gameplay should behave exactly as it does now.

In Start, EnemySpawner copies enemiesToSpawn into tempArray2, caches its length in tlen2 and indexes element by element to lift each enemy by spawnOffset. SpawnEnemies does the same with tempArray1, tlen1 and an index declared outside the loop, lowering each enemy by the same offset and sending Spawn. The temporaries add nothing, because the field is read once before the loop either way and the arrays are not resized inside it. I am replacing both loops with foreach over this.enemiesToSpawn. That keeps the order, keeps the single evaluation of the array, and keeps the body and its comments unchanged. In SpawnEnemies the outer-scope i goes away; I still need to check that nothing later in the method reads it.

The same cleanup applies in Button, EnemyTargeting, EnemyExplosion, EnemyCounterDoor and Fader. In Fader it also removes a redundant nested block, and in EnemyCounterDoor it renames tempPos3. A useful test is that enemies start offset by spawnOffset, return to their placed positions on spawn, and each receive Spawn once.